Two comments in the loan entry code refer to other statements by line number ("at 1710", "at 1713"). Those numbers no longer match where the code sits and will drift again with any edit. The comments should point to the earlier code in a way that stays correct over time.

The comment over the one-time repayment check says it runs after "the EMI type default at 1710". The comment over the OtherLoans try block says the interest type "may have changed at 1713". These numbers look like leftover line references. They already sit nearly two hundred lines away from where this code now lives. A reader who jumps to those lines finds unrelated code. The intent is only that the EMI type default and the interest type change happen earlier in the same flow. So I replace each number with "above", which keeps the ordering point without a fragile reference.

I considered naming the exact statements instead. But "above" matches how these comments already describe the frequency list, and it needs no upkeep. I leave the logic untouched, including the null `EditValue` that the empty catch swallows. This is a comment-only edit, so no test is needed. It belongs with the tidying of names like `__i` into `step` in the related code.